On the delivery note screen, two things go wrong. When an existing note is found and the user answers No to the prompt, a later save reuses whatever NumeroBl was already current instead of the existing note's number. Also, today's date is refused as a delivery date for users without the out-of-date permission. Saving should target the existing note, and today should be accepted.

In two places, after the lookup finds existing deliveries, answering No returns with NewRecord still false. The grid then holds order quantities only. NumeroBl keeps whatever value it had before, so a later save writes under a stale or unrelated number. The fix is to set NumeroBl from livraisons[0].Numero before returning and to refresh LblNumeroBl, so the screen shows which note the save will hit. I cast Numero to int because NumeroBl is used as an int. I probably also need to check that livraisons is non-empty on both paths, which the prompt being shown likely guarantees. Both No branches need the same change.

The date check compares DtpLivraison.Value against DateTime.Now, time of day included. A picker set to today at an earlier hour, or at midnight, counts as "past" and gets refused. I'll compare .Date on both sides so the whole of today passes and only earlier days are blocked. Tests should check that today is accepted and yesterday rejected without the permission, and that answering No leaves NumeroBl equal to the existing note's number.